The item category controller's save and delete error handlers log under the old `LogInterface.LogCategory.UI` value. The log category set is being renamed, so these calls need to move to the matching new category. Without that, the controller will not build, and web-layer failures will not be grouped the same way as in other controllers.

Today the save and delete actions of this item category controller catch any exception, write it through `LogInterface.WriteLog` with `LogCategory.UI` and a short label, "Save Item Category Error" or "Delete ItemCategory Error", and then return a failure tuple carrying `ValidationMessageRes.GeneralError`. The category enum is being renamed across the project. Related controllers are moving from `UI` to `Web`, from `SystemLogic` to `General`, from `ERROR` to `Error` and from `BusinessException` to `Exception`. Since `UI` probably no longer exists, these two calls have to change or the controller fails to compile.

I map `UI` to `Web`, which is what the supplier group controller uses for the same kind of handler. I don't add an alias for the old name, because then two names would cover one category. Only the category argument changes. The messages, the catch-all, and the returned JSON stay exactly as they are. A test should force each action to throw. It should check that the log entry is written under `Web` with the right label and that the response is still the false/general-error tuple. Any other `LogCategory.UI` callers still need a look.